The condition window now offers a "Pièces jointes" button, but nothing checks that attachments managed from there behave. A user adds files to a condition, reorders them and deletes some; after that, the remaining files must keep a consistent order starting at 1, and none may end up attached to the model itself rather than the condition. Separately, the existing alerts test can pass by accident: it switches variables and back without waiting, so an old list of two alerts can satisfy the final check. Both gaps need covering.

In the alerts test, choosing the second variable in comboVariable and going straight back to the first leaves a window where listBoxAlerte may still hold the name's two alerts from before. The final wait for two items can then succeed before either reload has run, so the test proves nothing. I'll wait for the list to empty after picking the city variable, which probably has no alerts. That forces the reload to finish before switching back.

For attachments, I'll open the condition through the existing Condition helper and click buttonPJ to reach fenPJComplement. Picking files goes through the open-file dialog, and PiecesJointesAdminTests already has ChoisirFichier, which types a path into that dialog. I'll make it internal and reuse it rather than copy the timer logic. I'll write a.pdf and b.pdf to the temp folder and add them through button2, waiting each time for the count to grow by one from whatever the list held before. That way I don't assume the list starts empty.

Then I'll select the first row and press buttonDown, and wait until b.pdf sits first. That checks the move took effect after the list reloaded. Next I'll delete the new first row with button3, confirm in fenSupprimePJ, and wait for a single item. The test should pin two things. First, the remaining a.pdf has ordre 1, so deleting renumbers rather than leaving a gap. Second, getPJSurModele.php, called with an empty condition_id and the model's key, returns no DATA element, so nothing added from the condition landed at model level. The delete and order behaviour on the server may still need a look if these checks fail.